The pager in the message list shows page-number markers for pages that do not exist. When the last block of pages is only partly full, or when the message count drops so that the current block runs past the end, the control shows stray or empty markers. Only real pages should appear, so users cannot click onto pages that do not exist.

Right now, after computing pageCount as the ceiling of messageInfo.Count over pageSize, the pager lays out the block of markers starting at pageNumbers.Length * pageListIndex. It gives each marker a PageIndex and sets every one to Visible = true. So a final block with fewer pages than markers still shows markers past pageCount. If messages are deleted, pageListIndex can also point at a block that starts at or beyond pageCount, and the whole strip is then nonexistent pages.

I'll do two things. First, right after pageCount is computed and before the "next ten"/"previous ten" logic, clamp pageListIndex back to the last valid block, (pageCount - 1) / pageNumbers.Length, floored at 0, whenever the current block starts at or beyond pageCount. Second, set each marker's Visible to PageIndex < pageCount instead of true. The same visibility fix is needed in the other pager control that uses this loop. Clamping only when pageListIndex > 0 keeps the empty case at block 0, where every marker is then hidden. Tests should cover a partial last block (13 messages, 6 per page), shrinking the data while on a later block, and an empty table. pageIndex itself may also go out of range and probably needs a separate look.